The enemy tests should not have to rename the level's save object before they run, and the survival-node bullet damage test should not need to let through exceptions raised from Skills.ROFSTAT. The mobs and the survival scaling should run with no exceptions at all. Today both are patched over in the tests, which hides real errors.

Right now Mobs.LevelParts finds the SaveGame and renames its gameObject to "SaveManager", probably because some code looks the save object up by that scene name. The survival test spawns a "Survival Node", runs a frame, and checks bulletDamage against Mathf.Ceil(10 * 1.12f). It then only asserts that no exception comes from outside Skills.ROFSTAT, because the player's stat trees are not filled in survival. Both are test-side patches over game code that should cope on its own. Since no other code file changes with this one, the lookup by name and the ROFSTAT failure probably no longer happen in the game code, and that still needs a check.

So I drop the rename, trim the LevelParts comment to match, and make the survival test assert Engine.Exceptions is empty. That pins down two things: the mobs work without a renamed save object, and survival scaling raises no exceptions, the ROFSTAT one included.